The sensor driver code is harder to read than it should be. In `calibrate`, the variable `secondByte` actually holds the high byte of the concentration and `firstByte` holds the low byte. Both are also masked with `0xFF` after already being cast to `byte`. `evaluateCH4` uses the same first/second naming, and the checksum helpers call `Count()` on a `List<byte>`. I want the code tidied so names match what each value means, with no change at all to the bytes sent to the sensor or to the values read back.

Right now `calibrate` takes the int concentration and casts `concentration >> 8` to a byte, calling it `secondByte`. It casts `concentration` itself to a byte, calling it `firstByte`. It then ANDs each with `0xFF`, which does nothing after a cast to `byte`. The packet puts `secondByte` before `firstByte`, so the big-endian order is right, but the names suggest the opposite. `evaluateCH4` has the same problem: `first` is the shifted high byte and `second` is the low byte. I'm renaming these to high/low and dropping the redundant masks. I'm keeping the explicit `& 0xFF00` and `& 0xFF` in `evaluateCH4`, because they are harmless and make the intent clear. In the upload path, `model1` is a temporary used only once, so `kitToModel(kit)` can go straight into the options initializer.

In `addCubicChecksum` and `validateCubicChecksum`, `packet.Count()` is the LINQ extension method on a `List<byte>`. The `Count` property gives the same number without going through the extension, so I'll use the property. None of this changes behaviour. The packet stays `0x11, 0x04, 0x4C, 0x00`, then high, then low, then the checksum, and the checksum arithmetic itself is untouched. The sibling driver for the other sensor model has the same patterns: `calibrate` naming, the `model1` temporary, `Count()`, and unclear local names in `validateCubicChecksum`. It gets the same cleanup so the two stay parallel.

A test should pin down that the bytes don't change. Calibrating with 1000 should yield high byte `0x03` and low byte `0xE8` in positions five and six, followed by the same checksum as before. A value above 65535 should keep only its low 16 bits, as the doc comment says. `evaluateCH4` on a packet with `0x03` and `0xE8` at indices 3 and 4 should return 1000.